The ad interstitial screen still reads the own-ads data and the "own ads have priority" flag from the game's own global class. That shared tool state, which the first-run script fills in, now lives elsewhere. The screen must read it from there, or it may fail to build or act on state nobody sets.

In AdImageShower, tryToLoadImage checks that own ads have loaded, asks for a banner with getBannerAd(false), and falls back to hasUnclickedBanners to choose between NotLoadedYet and NoAdToShow. The waiting-mode update then uses ownAdsHavePriority to decide between showOurAd and gotoMainMenu. Every one of these calls goes through an unqualified `g`. The config, ownAds, tracker and the ids that FirstRunScript sets now belong to a static `g` inside the Snippets namespace. FirstRunScript, ScriptButtonManagement, AdQuadRenderHelper and TrackerManager move to it in the same way.

I qualify each access as Snippets.g and do not add a using directive. FirstRunScript still calls g.selfInstantiate(), so the game probably keeps its own `g`. Importing the namespace could then make the bare name ambiguous or resolve it to the wrong class. The logic and the status values stay exactly as they are. Only where the state is read from changes. Any other files that still use `g.ownAds` or `g.cfg` need a look. A test should check two things. First, with ownAdsHavePriority set through FirstRunScript and an own ad loaded, the screen shows our ad. Second, before the own-ads data loads, tryToLoadImage reports NotLoadedYet.